In the user settings dialog, the small colour-swatch buttons (btnS4_CloseButton and button2 through button6) are all wired to a click handler named UserSettingsDlg_Click. That name reads as if it handled clicks on the dialog itself, so anyone changing the colour-picking behaviour has trouble finding or trusting it. Handler names that don't match what they do have also crept into other places in the UI. The handler behind these swatch buttons should be named for what it handles, with nothing changing for users.

Right now all six small buttons in the dialog (btnS4_CloseButton, button2, button3, button4, button5, button6, each 20 by 20) have their Click event subscribed to one method, UserSettingsDlg_Click. The method casts sender to Button and acts only when the cast succeeds, so one handler serves every button and tells them apart by sender. The code is fine. The name is the problem: it follows the pattern for a handler on the form's own Click event, but nothing about the form is involved. From its shared use across these buttons, I take it to be the colour-choosing logic, so ColorButton_Click describes it.

I'm keeping the single shared handler and not splitting it into one handler per button. The method already works per button through sender, and six near-copies would only repeat that. Renaming only the declaration won't compile while the designer code still refers to the old name, so all six subscriptions in InitializeComponent have to change at the same time as the method. btnS4_CloseButton keeps its own name here. It is a misleading name for a colour button, but renaming the field would touch more of the code and is a separate job.

The same cleanup fits a couple of related spots, so I'm doing them together. In the brush manager control, buttonItem1_Click and buttonItem2_Click become btnAdd_Click and btnRemove_Click to match the controls they serve. In ToBitmapDlg, the FormClosed handler is named ToolMapDlg_FormClosed and becomes ToBitmapDlg_FormClosed, matching the existing ToBitmapDlg_Load. In each case the declaration and the designer subscription change together.

I still need to check that nothing else refers to the old names, such as code that subscribes or unsubscribes them by hand, or reflection. A plain search for each old identifier should settle that. There is no behaviour to test as such. The check is that the project builds and that clicking each of the six swatch buttons still runs the same logic with the right sender. The brush add and remove buttons and the gumball being turned off when the ToBitmap dialog closes should also still work.